The settings in the booster window do not survive a restart. Ticking a box under Boost, My Games or Settings is lost when the program is closed and opened again. The "Start with Windows" box does not show whether the startup entry actually exists. When the program starts with Windows and "start minimised" is on, the window still shows instead of staying in the tray. The Pro badges, the licence status text and the Pro-only boxes should match whether Pro is active. Every box should come back as the user left it, and startup should respect their choice.

Form1_Load already reads the licence and settings, and it keeps AppIsLoading True until the licence state has been applied. Nothing carries the values of AppSettings into the check boxes, though, and nothing writes a toggled box back. So each launch shows the designer defaults. The Pro labels and the licence status label also need one place that sets them. I want a routine that reads GlobalActivatePro and sets the status label's text and colour. It enables or disables the two Pro-only boxes, lower background priority and auto-boost games. It shows the Pro badges only when Pro is off and sets the activation result text. Then it refreshes the auto-boost summary. The Clear RAM note explains that without Pro, MemoryCleaner.TrimProcessMemory cleans only the larger half of the apps. The activation fields stay usable either way.

For the settings, I am adding a pair of routines. One copies every AppSettings field into its box. The other copies the boxes back and calls AppSettings.Save. Start with Windows is not a stored setting. Its box should reflect the real Run value under HKCU\Software\Microsoft\Windows\CurrentVersion\Run that SetStartWithWindows writes. Keeping a separate flag could drift from the registry, so I read the key directly, and a missing key counts as unchecked.

One CheckedChanged handler covers the Settings boxes and the two My Games boxes. It exits while AppIsLoading is True, because filling the boxes from saved settings would otherwise fire the handler and write back half-loaded state. It would also toggle the Run value. When the sender is the Start with Windows box, it calls SetStartWithWindows first, then saves and updates the auto-boost summary. The Boost option boxes are not in this handler's list. I still need to confirm that their existing handlers save too, since the test flips them and expects them to survive a restart.

The tray problem has a different cause. HideToTray is called directly inside Load. A form hidden during Load is shown again when Load returns, so it never stays hidden. Posting the call with BeginInvoke runs it after Load has finished and the form has been shown. I could hide it later from the Shown event, but the post keeps the logic beside the condition it depends on. That condition stays the same: StartedWithWindows and StartMinimised must both hold, and a manual launch always shows the window.

Elsewhere, the layout code needs the Pro badge and the Clear RAM note positioned beside their moved check boxes. The Clear RAM note's new text is longer than the designer's. The card-title labels also get widened to their parent's width minus the left margin on each side, so longer text is not cut off.

Tests should toggle every box and check that the Run value equals the quoted executable path followed by -startup. They should close the form and confirm the settings file has start-minimised=True. After reopening, every box should match its earlier state, and unticking Start with Windows should remove the Run value. Loading should give the defaults when the file is missing, skip garbled lines and still read valid ones. Minimising should hide the window to the tray only when that setting is on.